Opening the reversal screen when the voucher table has no matching voucher fails with an error instead of loading. It should show an empty screen: blank voucher number, supplier name and cheque amount, and no grid rows. A missing voucher is an ordinary case and should not break the screen.

When the voucher is loaded, the code queries glmast for the branch and voucher type. It takes either the latest voucher or the one typed in vochno. It then picks a row with IIf(DB.Rows.Count > 0, DB.Rows(0), DB.NewRow). IIf is an ordinary function, so both arguments are evaluated before the condition is checked. When the query returns nothing, DB.Rows(0) is still evaluated and throws on the empty collection. The fallback to DB.NewRow therefore never takes effect. The If operator evaluates only the branch it chooses and also returns a DataRow rather than Object, so switching to it is the smallest fix. An explicit If/Else block would work too but adds nothing. A blank row from NewRow holds DBNull values, which become "" through ToString, so the text boxes clear.

I still need to check that vendname and the grid are cleared, or left empty, on that same path. The test should empty glmast2026, press cmdRev, and assert that vochno, vendname and cheqamnt are blank and that DataGridView1 has zero rows.